A fast look flick that would swing the camera far past its vertical limit in one frame can land it at the wrong limit instead of stopping at the one it passed. A hard upward flick should pin the pitch at the top limit, because ending up pitched the wrong way is disorienting.

Right now the vertical target is wrapped with Mathf.DeltaAngle only at the end, just before the clamp to MinVerticalAngle and MaxVerticalAngle. That wrap runs after the look input has been added. A callers may set _targetVerticalAngle from a raw eulerAngles.x, so the wrap is needed, but doing it last has a cost. A large one-frame delta, such as a 250-degree flick, pushes the sum past 180. DeltaAngle then folds it back toward the other side of the circle. The clamp sees a value near the opposite limit and snaps there, so an upward flick can end up pitched down.

My fix is to do the wrap once, before the input is applied, and clamp the raw sum at the end. A value that came in as eulerAngles.x is still brought into range, and any overshoot from input stays on the side it went, so the clamp stops it at that limit. The wrap also runs when input is blocked or zero, so the old normalisation still holds on that path. For a test, I zero the stick, send one large upward mouse delta, and assert that the pitch equals MaxVerticalAngle.